Several names in the objects code are misspelled or misleading. Examples are the "Contructors" region label and a regex local called imgObject that actually matches an indexed block name such as "name[3]". They should be corrected so the parsing code is easier to read and maintain, with no change in behaviour.

In ResultBlock, the region header says "Contructors". In the useful-part section, the regex that splits a block string into a base name and a bracketed numeric index is stored in a local named imgObject. The pattern is ^([^\[]*)\[([0-9]*)\]$ and it has nothing to do with images, so the name misleads anyone reading the match logic that follows. I fix the region spelling and rename the local to indexedBlock, which says what it matches. I keep the pattern, the Singleline option and the match flow exactly as they are. This is a rename only, so there are no new edge cases.

The same cleanup runs through nearby files: campacity becomes capacity, ff becomes parameter, LoadHiveInDir becomes LoadModulesInDir, and ass becomes assembly. Renaming a public member such as LoadModulesInDir means every caller has to be updated too. This local rename needs no other changes. Existing parsing tests for indexed blocks should still pass.